The launcher's update code disposes its HTTP response streams, file streams and cache streams through asynchronous disposal. We want every stream in the content updater and the self-updater to be released with ordinary synchronous disposal instead, probably because the async disposal pattern does not fit how the project is built. Downloads, resumed downloads, manifest and signature fetches, file hashing and the local file cache must keep working exactly as they do now. Streams should still be closed at the same points, so that temporary files are complete and released before later steps use them.

Today the updater wraps each stream other than its MemoryStream buffers in an async-disposing using. This covers the manifest and signature reads into a MemoryStream, the per-file download that writes into a temp path in append or create mode, the SHA-256 pass over a file, and the load and save of the LauncherFileCache JSON. The self-updater follows the same pattern for its metadata fetch, its partial download and Sha256FileAsync. The aim is to drop async disposal throughout, probably to match the configuration the project targets. The fix is to switch each of these to plain using while keeping the rest of the async reads, writes and serialization as they are.

I want to keep the scopes identical. In the download path, the remote stream sits in a using block and the local FileStream is a using declaration inside that block. Changing only the keyword leaves the local file closed at the end of that block, before anything after it runs, and that matters for any later hashing or move of the temp file. The self-updater's two stacked using statements behave the same way. I am not restructuring the code into explicit Dispose calls or try/finally. That would add noise and risk moving the point at which the file handle is released.

One subtlety is that a FileStream opened with FileOptions.Asynchronous and disposed synchronously flushes its remaining buffer synchronously. For the download and the cache save, the final bytes still get written. Only the flush mechanism changes, not the outcome. Readers such as the hash pass and the cache load have nothing to flush. On cancellation or an exception mid-copy, the streams are still disposed as the using unwinds, so a partial file should stay on disk for a later resume.

The same commit also renames the UpdateProgress fields, for example Current, Total, Message and FileName, and takes DownloadInterruptedException and the cache classes out of that file. Every producer and consumer of UpdateProgress in this class needs checking against the new names, and those types need to still resolve from wherever they now live. Tests should pin down these cases: a fresh download and a resumed append both end with the correct hash, the manifest size limits still throw, and a cache written and then read back round-trips its entries.